The Length struct's feet-and-inches formatting and its ToInches property divide by a bare literal 32 for 32nds per inch. Elsewhere in the same code, named unit constants such as feet32s and inch16s are used. These spots should use the named constants too, with output left unchanged, so the unit math reads consistently.

Length stores its value as a count of 32nds of an inch. Both feet-and-inches formatters first split off feet with feet32s. They then take the leftover, r, and get inches and the fractional 32nds using a bare 32. ToInches divides the decimal value by 32.0M. Elsewhere the code already uses named values: feet32s, inch16s, and inchD in ToDoubleInches. The hard-coded 32s are the odd ones out and are easy to miss if the scale is ever revisited.

I'll swap them for inch32s in the integer math and inchM in the decimal division. I'm assuming those constants already exist and equal 32, which I still need to check. That also means confirming that inchM is a decimal, so the ToInches division stays decimal. Behaviour should not change. A test should pin down that negative values like -400 still split as the comment describes, that an odd 32nd still rounds down to 16ths, and that ToInches gives the same strings as before.